Across the game scripts, local variables and parameters have terse or misspelled names. Examples are `e` in the email box, `Panel_sroll`, `datinGameObject` and `aMydelegate`. This makes the UI code hard to follow. Rename them to descriptive names, without changing any behaviour, so the code is easier to read and maintain.

In the email box method, the code clears the existing children, instantiates PrefabEmail under this transform, and holds the result in a local called `e`. It then sets the scale, the text, and a DOTween flash: red over 0.1 s, then white over 0.5 s in the OnComplete callback. A one-letter name is opaque, and it is also captured inside that lambda. That is where a reader most needs to know what it refers to. I am renaming it to `emailGameObject`, which follows the `...GameObject` pattern the project already uses for prefab fields. I am not restructuring anything, such as caching the Text component, because this pass is rename-only and should be trivially reviewable.

The risk is that a new name collides with a field or that a use gets missed. The closure must refer to the same instance, so every occurrence in the method, including the one inside the lambda, changes together. The same kind of cleanup goes into the other scripts. In the blind-date panel, the renamed methods (`datingEnumerator` to `startDating`, `changespinEnumerator` to `changeSpineEnumerator`) still need a project-wide search for other callers, and so do the comments that name them. No new test is needed. The project should compile, and the email flash and the ten-entry overflow behaviour should look the same in play.